The test socket client always sends the page's session cookie, so there is no way to test what the server does for a socket that arrives without one. Its receive loop also stops reading for good when a message's DataDef is not an object. Tests need both to work.

SkyClient.Connect takes the cookie header from server.Cookies and sets it whenever one exists. The knob test needs a socket with no cookie, so the server has to make its own session for it. I am giving Connect an optional withSession flag that defaults to true. Every existing caller keeps sending the cookie, and the new test passes false. I prefer this to clearing the shared cookie container, which would change the state other tests in the collection depend on.

The receive loop reads (string)json["DataDef"]?["DataValue"]. The null-conditional only guards against a missing key. When DataDef is a JSON null or a plain value, indexing it throws. The catch then ends the loop quietly, and every later WaitFor times out. Some replies probably carry no object there, PONG perhaps. I will index only when DataDef is a JObject and store "" otherwise. A missing DataValue inside an object will now come through as null, not "". The knob test should not count on "" meaning absent, and that is why it waits for v != null. The ping test should confirm the loop keeps reading after such a message.